The view models check action-service return codes for success in several different ways. Some compare against a literal 0, others use one of two alias constants that live in separate places. This one file still compares against raw 0 when it reads and sets the EAS3 number. The goal is a single, named notion of "success" that every caller uses, so that readers no longer have to check that the different spellings all mean the same thing.

In this view model, the startup code keeps the number from GetEas3NO only when rc equals 0, and otherwise falls back to Eas3Globals.ActiveEas3NO. SetEas3NO and the follow-up GetEas3NO verification also treat any rc other than 0 as an error. They log it with PROT_ERR and show ErrorWhileSettingEas3No. The behaviour is fine. The trouble is the bare 0, which hides what it stands for. Elsewhere the same check is spelled Return.RC_OK or Eas3Constants.RETURN_OK, and both of those simply alias Eas3Globals.RC_SUCCESS.

I will compare against Eas3Globals.RC_SUCCESS directly rather than pick one of the aliases. Eas3Globals is where the value is defined, and keeping the aliases would leave three names for one value. That means the other view models, and their uses of Return.RC_OK and RETURN_OK, have to move to RC_SUCCESS as well before the Return class and RETURN_OK are deleted. Any remaining reference will then fail to compile, which makes stragglers easy to find.

This is only a rename if RC_SUCCESS really is 0. I should confirm that, because a different value would silently invert every one of these branches. A test should pin that success, whatever its value, still sets ActiveEas3NO from the service. It should also pin that a failing SetEas3NO or verification still logs the error and sets the message.